The check for whether the PDF printer ports are bound to our program opens the port monitor registry keys with write access, even though it only reads them. It also never releases the keys. It should read them with read-only access and close them afterwards.

Right now the method opens two subkeys under HKLM, the pdfcmon Ports key and Ports\pdfcmon. It opens both with the writable flag set to true and chains GetValue("Program").ToString() straight onto each call. Asking for write access on HKLM makes a pure read need more rights than it should, so the check can probably fail for an unelevated user. The RegistryKey handles are also never disposed. I'll open both keys with the default read-only overload, wrap them in using blocks, and assign ComPath and ViewPath inside. Declaring the strings first keeps them in scope for the comparison that follows.

The existing comment says a missing key or Program value throws and callers catch it. That still holds: a null key or a null value gives a NullReferenceException inside the using block, and disposal skips null. The rule that both entries must name runSoft is left alone. A test should confirm that a non-admin run reads the values without an access error and that a missing key still throws.